Reading the weight from the pricing scale fails in two ways. If the scale does not answer a poll in time, the read throws an exception instead of simply trying again. A negative weight, such as after taring, loses its minus sign when parsed. Both cases should be handled properly.

The read loop writes the poll command "eco000000" to _portCom and then calls ReadLine on each pass, up to iTryParse times. If the scale stays silent, ReadLine throws a TimeoutException. That exception escapes the loop, so the remaining retries never run. I'll catch only System.TimeoutException around the ReadLine and set strTemp to an empty string. An empty string has no "kg", so IndexOf returns -1, the iLocation > 6 branch is skipped, and the loop moves on to the next attempt. I'm not catching every exception, because other port faults should still surface.

The second problem is regNum. It strips everything that isn't a digit or a dot, so the minus sign of a negative reading is dropped. I'll add an escaped hyphen to the allowed set. It's worth checking what callers do with negative values; that probably needs a look. Tests should cover a timed-out read followed by a valid reply, and a negative "kg" reply parsing as negative.